The flash-write page doesn't build. Its connection-result check uses a success value name that no longer matches the enum, and it imports the enum and resource-definition holders as though they were namespaces. Other pages have the same kind of break. The page should compile again and should carry on only when the inverter connection actually succeeds.

Today the flash-write page returns early unless the response is an InverterConnectedResult equal to Complete. Other pages compare against SUCCESS or Completed, so the callers have drifted apart, and the member they should all use is probably Succeed. The page also has using directives for DriveWizard.Application.ApplicationEnum, InverterEnum and ResourceDefine. Those look like classes that hold nested types, not namespaces, so the directives should be using static. Two more directives, for InverterModel and Dialog.Base, appear to be unused and I plan to drop them. I still need to confirm that nothing in this file depends on them.

I'll keep the existing guard: null, a different type, or any result other than success leaves the page unchanged. Only the member name changes. The sibling pages get the same fix, and the USB connect-type comparisons become Usb. A test should show that only Succeed moves the flow forward, and that cancel, failure and non-enum responses are all ignored.